A task can be run more than once, but after the first run its Waiter stays signalled, so waiting on a later run returns at once, before that run has finished. If Execute throws, the task never finishes: Outcome and State are not updated and anything waiting on Waiter hangs. Every run should signal Waiter only when it completes. A failing run should end as Finished with a Failure outcome.

Run creates a new worker, sets State to Running and starts it, but it never resets Waiter. Waiter is only ever set, at the end of bw_RunWorkerCompleted, so once the first run finishes, every later wait returns immediately. The completion handler also casts e.Result directly. When Execute throws, reading Result throws a TargetInvocationException wrapping that exception in the handler. So Outcome, State and Waiter.Set are never reached, and a caller waiting on Waiter blocks forever. I reset Waiter in Run, next to where State is set before the worker starts, so a caller that waits right after Run blocks on this run and not on a stale signal. In the handler I check e.Error first and only read e.Result when there is no error, so an error maps to Failure. The existing ordering stays as it is: the 100% report first, then Outcome and State, with Waiter set last.

The sibling task class has the same Run and completion pattern, with TaskOutcome.Failed instead of Failure. It needs the same two fixes so both behave alike, and I should update the doc comments that describe the old behaviour. Tests should pin down three things. A second Run's wait must not return until that run completes. An Execute that throws must end with State Finished, Outcome Failure and Waiter signalled. The 100% progress report must still arrive before Waiter is released.